The event-detail builders in the plugin API give their local property arrays unclear, inconsistent names such as thePASPropertys and thePASPropertys2, or actionPropArry and propArry. Readers cannot tell which array feeds which field. Each array's name should say what it holds, and the naming should be the same in every builder.

In the Request Campaign builder, a "ui" = "True" property goes into an array named thePASPropertys, which becomes PASEDetail.actionProperties. A "pelravel_tab_name" = "Request Campaign" property goes into thePASPropertys2, which becomes PASEDetail.resourceProperties. The only link between each array and its purpose is the line that assigns it. The numeric suffix hides the difference between action and resource properties. Sibling builders repeat the same pattern for Send Email and Web Activity, and the email builder uses different names again.

I'll rename the locals to actionProperties and resourceProperties, after the fields they fill. I'll use the same names in every builder that does this, including the email one that uses actionPropArry and propArry. This is a pure rename. Keys, values, array contents and the assignment to pasEventDetail stay exactly as they are. No local in these scopes already uses the new names, so nothing collides. Behaviour does not change, so existing tests of the built PASEDetail only need to keep passing. No new test is needed.